The product counts on map items are wrong or stale. Production intervals get truncated when the per-item count doesn't divide evenly, and a tile that already shows a product icon never updates its number later. The web requests that fetch the JSON are also never released. Counts should be accurate and stay current without leaking request objects.

Right now the production interval is computed as (12 * 60) / int.Parse(product[2]). That is integer division, so any value of product[2] that doesn't divide 720 evenly gets truncated. The result feeds inum = ts.TotalMinutes / value, so the displayed count drifts. Making the literal 60f keeps the division in floating point and avoids reworking the expression. I should probably check that value is declared as a float, so that the fraction isn't thrown away on assignment.

The UI code only sets the "num" text when it creates a new Icon_prod item. When szgbsubPro already holds an entry for that MapId, nothing updates, so I'll add an else branch that sets the existing item's text to inum.

Separately, the request object w is read for w.text and then dropped. I'll call Dispose right after reading it, both here and in the matching jsonGlb loader. A test should pin down fractional intervals and a repeat refresh that changes the count.